When a recorded animation contains a curve whose path matches no dummy under the animated root, converting it hits a null dummy and the conversion fails. Conversion should carry on past such curves and produce the rest of the clip, so partial or renamed hierarchies can still be converted.

Convert loops over animationAssembler.curves and calls GetAnimationDummyByPath with each curve's path. That method rescans every dummy under the animated root and matches by relative path. If nothing matches, it returns null, and its doc comment already admits that AddNewCurve does not handle that case. So the later code, starting with the rendererEnabled branch, runs with a null dummy and breaks the whole conversion. I could make GetAnimationDummyByPath throw or return some fallback dummy, but it is virtual and may be overridden, and null is a reasonable "not found" answer. The simplest fix is to check for null right after the lookup in Convert and continue to the next curve.

The variables reset just before the lookup, type and propertyName, get fresh values each iteration, so skipping early leaves no stale state behind. I'll also rewrite the doc comment to say that Convert skips unmatched curves. A test should feed in a curve with an unknown path alongside valid ones and check that the valid curves still convert.